Several methods in this view model store an awaited or looked-up value in a temporary local and then pass it on in the very next statement. This happens with the geolocator position, the photo-label query result, the media service used for resizing, and the device-problem list for the popup. The extra locals add noise to already long methods and make them harder to read. This is purely a tidy-up. Each call should read as a single direct expression, and behaviour, timeouts and error handling must stay exactly as they are.

In four places the code holds an intermediate result only to use it once. `position` is assigned straight to `positionuser`. `result` from `_iLibellePhotoRepository.ExecuteQuery(query1)` is only converted with `ToList()` into `photoPlantoget`. `dependency` from `DependencyService.Get<IMediaService>()` is used once for `ResizeImage(photopath, 1000, 1000)`. `list` from `_iActionPbDeviceRepository.Get<PbTacheDeviceModel>` is assigned to `ListPBDevice` and never read again. None of these locals is referenced anywhere else in the lines around them, so I can inline them without changing what runs.

I'm keeping every expression inside its existing try block. That way the geolocator's 5-second timeout still lands in the catch that logs code 0145. For the query, the await must be wrapped in parentheses before `ToList()` so it applies to the awaited result and not to the task. For `ListPBDevice`, I'm leaving the earlier reset to an empty list alone. With the inlined await, the property is now set at the point the awaited call completes, not by way of a temporary. Nothing reads it in between, because the height calculation still comes after it. One small difference: if the media service lookup returns null, the failure now happens in the chained call instead of on the next line. It is the same exception inside the same try, so the outcome does not change.

No other code needs to change. A test only has to confirm behaviour stays the same. A geolocator timeout should still reach the catch. The photo-label loop should still iterate over the query rows. The resize path should still skip adding to ResizeFile when the service returns an empty array. The popup height should still be 50 times the number of device entries.